BombHit is cluttered with redundant casts such as ((Component)this).gameObject and ((Component)other).GetComponent<Collider>(), which make a short script hard to read. The same noise runs through many other gameplay scripts. The wanted outcome is plain, idiomatic member access everywhere, with the hit, death, sound and self-destruct behaviour exactly as it is now.

In BombHit, Awake schedules Destroy on the blast's own gameObject after 0.5 seconds and looks up the objects tagged "Player" and "Parent". OnTriggerEnter checks whether the entering collider's gameObject is apple. If it is, it turns off isTrigger on its own Collider, ignores collisions between the two colliders, and calls controller.OnDeath. It may then play the hit sound, waits 0.1 seconds and destroys itself. Every access to its own members or to the entering collider's goes through a cast to Component. The casts are no-ops: MonoBehaviour and Collider already derive from Component, so the cast resolves to the same inherited members. Dropping them therefore does not change which member is called.

I prefer deleting the casts to caching the collider in a field. Caching would alter when the lookup happens, and it would not tidy the other scripts that share the pattern. The life check after OnDeath, the trigger flag and the timing all stay as they are. The same mechanical cleanup applies to the bounce pads, the AutoDestruct variants, BombKill, the powerup and crate scripts, and a few awkward local names. A test should confirm that a bomb hit still calls OnDeath once and that the blast is gone after its delay.